Delivery-time confirmations and status changes for HungryLama orders currently send the platform only the order id, while the platform also needs the order's key to identify an order. The reference we hold for a HungryLama order is the name the converter gives its order file, "id_key", and at present that whole string goes out as the id. The messages should instead carry the id and the key as separate values, both for a confirmed delivery time and for a status change. This matters because accepting an order from the new-order popup with delivery minutes should actually reach HungryLama.

Right now both SendOrderZustellzeit and SendOrderStatus take a parameter named orderID and put it directly into the id of a HungryLamaOrderStatusMessage. SendOrderZustellzeit turns whole minutes into a UTC delivery time from now, or passes other text on as "Zustellung …". SendOrderStatus maps the IntraSell status to the platform's. Neither sends a key. The string that callers hand in is the order reference taken from the file name, which for HungryLama has the form "id_key". So the platform receives an id that has the key glued onto it, and it never receives the key as a value of its own.

I will rename the parameter in both functions to orderID_orderKey so that the expected form is visible where the functions are called. The log lines will use the new name, and the doc comment of SendOrderZustellzeit will describe the "id_key" form. In each message I will set id to the first part of the string split on "_" and key to the second part. I prefer splitting here over making every caller pass two values. The callers only have the file-derived reference, and the converter is the component that fixed that naming. Keeping the split in this class keeps the HungryLama format out of the generic command handling.

The message has nowhere to hold a key yet, so HungryLamaOrderStatusMessage needs a key property. HungryLamaClient has to replace "@key" in its template the same way it already replaces @id and @status. The template text itself probably needs an @key placeholder, and I still have to check that. Two edge cases follow from the split. If a reference has no underscore, indexing the second element fails. That probably ends up in the function's existing error handling and returns an error text instead of sending anything. If a key itself contains an underscore, only the segment after the first underscore is sent. I should confirm the converter never produces such a key.

A test should import an order through the "hungrylama" system under a name like "103_k3". It should then raise both a SendNewOrderInfo command with minutes and a ChangeOrderStatus command through ModuleGlobal.CommandRequest. For each, it should check that the last body the stub server received for hungrylama carries id 103 and key k3 as separate values. It should also check that the other platforms' orders are still routed to their own endpoints.